When I type a search in the search box while the Communications view is open, the result book is filled, but the window stays on Communications. I can't see the results without switching views by hand. The search should bring up the phone-book view with the result book's tab selected.

A search started from the search box goes through the fixed search button. That happens on Enter, or on each key, via PerformButtonClick on ToolStripSplitButtonSearchFixed. The search fills the result book, and Books.GetResultBook gives me its TabPage. But if the main panel is "COMMUNICATION", the search probably never changes the panel. The result tab may be current inside PhonebookTabPages, yet that container is hidden. So the search handler, or whatever it calls, needs to switch the main panel to the phone books first. The switch should go through the same path that Select_MainPanel uses, so that the ToolStrip3Phonebooks and ToolStrip3Communication check states stay consistent. I also need to look at whether the per-keystroke search path hits the same code.

A test should load all phonebooks, select the Communications panel, enter a query and click the search button. It should then check that the Phonebooks strip button is checked, the Communication one is not, and the current phone-book tab page is the result book's TabPage.